The receiver program no longer builds against the current WLSDManagerLib. The library's card receiver, vendor CGI and disconnect enumerations now use different member names, so the receiver's status checks and message switches refer to values that don't exist. The receiver needs to compile and run again as the monitor launches it, mapping each library status to the same Japanese log message as before. Nothing else about its behaviour should change. Until then, nothing that depends on the receiver process can work or be tested, including saving card images and logging refused starts.

Right now the receiver creates a CardReceiver from the card spec and settings. It leaves early through Environment.Exit when ReceivingStat says the card can't be used as a sender, before any handlers are attached. After that, several switch statements turn library enum values into Japanese log text: vendor CGI types into display names such as "カメラ基本情報の取得（Vendor.cgi?op=102）", and receive-abort, inquiry-abort, LAN-disconnect and vendor-CGI-cancel states into reason messages. Every one of those case labels uses member names the library no longer defines, so the file fails to compile.

The fix is to point each label at the library's current member, chosen by meaning and not by position. The vendor CGI types are now keyed by op number, Op102 through Op305, and each display string already carries its op number, so the match can be checked directly. For the abort states the new names follow the messages more closely than the old ones did. The message about being unable to get camera identity was under BSSIDNotConnected and now goes under CameraIdentityCantGet. The camera status message goes under CameraStatusCantGet, and the forced-interruption message goes under Interupted, spelled as the library spells it. The inquiry aborts become ErrorHasOccured, InvalidAutoReceive and ReachedMaxRetry. The disconnect results become Success, Failure and Error. The cancel reasons become BadDebugInput and BadIDKind. All message strings stay exactly as they are.

The early-exit check needs the most care. The old value was NotModeNotReceiver, and the closest current member is EnumReceivingStat.Error. The comment above the check says the receiver won't go on to receive when the card information can't be obtained as a Sender, and Error probably means that. I still need to look at where CardReceiver sets Error, to confirm it is set in that case and not also for conditions that should let the receiver continue. The exit itself stays as it is, with code 0 and nothing logged about this receiver. I am not changing that here.

I could add a translation layer or keep aliases in the library so the old names still work. That would hide the mismatch between the old names and their messages, and it would add code that only exists to keep stale names alive. Renaming at the call sites is smaller, and it makes each case read the same as its message. The using for WLSDManagerLib.Model also goes. I expect nothing in this file still needs it, and the compiler will confirm that. The default branches stay as they are: vendor CGI types without a display name still give an empty string, and the other switches keep their current fallbacks.

The program entry file uses LogWriter.OutputTerm as well, and that enum was renamed too. PerMonth becomes Monthly and PerDay becomes Daily. The general log's initial level becomes Debug, replacing Detail. The general log should still be written monthly and the receiver log daily at the spec's LogLevel, so the order of initialisation stays the same.

Tests should run WLSDReceiver.exe as a real process with its own data folder, against a stub card server. One test should check that both card images end up in the destination's MAC/date folder, and that the general log contains "WLSDReceiverが開始されました". Another should start the receiver with no argument and then with a missing spec path. It should check that each run exits, and that the general log records "起動引数による設定ファイルの指定がないため受信処理が実行できません。" and "起動引数により指定された設定ファイルが存在しません". Between them, these cover the startup path and the log-initialisation changes from start to finish.